Several local variable names in the ship script no longer describe what they hold. The coin and item pickup labels are stored as `nameWord` and `nw`. The energy orbs are stored as `friend_00` and `friend_01`, names left over from an older "friend" idea. Readers have to work out what each local is before the logic makes sense. I want these locals renamed so each name says what the object is: a floating text label or an energy ball. Behaviour must stay exactly the same: same positions, same parenting, same 1.5-second cleanup.

In `StarshipTilt`, three spots use misleading local names. When a coin is collected, the code instantiates `prefabTextGetCoin` 0.8 above the ship and 0.4 nearer in z. It stores the result in `nameWord`, and a `ManagerTime.Instance.WaitSomeSeconds(1.5f, ...)` coroutine destroys it. `InstantiateNameItem` does the same with `prefabTextGetItem`. It also fetches the `tk2dTextMesh` into `nw`, sets its text, and calls `Commit`. The energy-ball branch instantiates `prefabEnergyBall` at +0.6 or −0.6 in x and parents it to `myTransform`. Those locals are called `friend_00` and `friend_01`, and the "//Estrutura Friend" comment is left over from the same idea. None of these names is wrong in effect. They just make the reader guess.

I'll rename the label locals to `text` in both places, and the text mesh local to `myText`. Both energy-ball locals become `energyBall`. Each one sits in its own `if`/`else if` block, so reusing the same name does not collide, and the distinct `_00`/`_01` suffixes carried no meaning beyond which branch ran. The lambdas passed to `WaitSomeSeconds` capture the local, so the name inside `Destroy(...)` has to change together with the declaration. Otherwise it won't compile.

I could go further: pull the duplicated label-spawning into one helper, or fold the two energy-ball branches into a single call with a signed offset. The code clearly invites that. But I want this to be a pure rename with no behavioural risk, and merging branches would touch the `amountEnergyBall` counting. I'll leave structure alone and keep every literal (0.8f, 0.4f, 0.6f, 1.5f) unchanged. The same tidy-up is worth doing in the companion scripts. In `ItemBehaviour` the local `VelocityX` shadows the field and forces the `this.` read. In the two game-over scripts `crazyGuyStorage` is an unclear name for `ManagerStorage.Instance`. Renaming those keeps the naming consistent across files.

There is no new behaviour to test. What a check should still confirm is the existing behaviour. A collected coin still spawns its label at the same offset, and the label is destroyed after 1.5 seconds. An item pickup still shows the passed name, committed to the mesh. The first two energy balls still appear on opposite sides and follow the ship. A successful build plus a quick play-through of pickups covers it.